When a survey's last question is submitted while the phone is offline, the failure should be visible. The user should see the standard error dialog with the translated "ErrorMessage" text, and once back online should be able to press Next again and reach the finished page. The survey should not be lost or stuck. Separately, the finished page should still give advice when there are no answers at all, using the lowest severity level. This matters because surveys follow completing a pregnancy, and a silent failure or blank advice leaves the user with no guidance.

The survey tests cover moving between questions and reaching SurveyFinishedPageViewModel, but never while offline. Other view models in this change gain explicit failure branches: kick-session save and finishing a pregnancy reset CurrentState, and all three, including deleting one, call ShowMessage with "ErrorTitle". I want the survey flow held to the same rule. Pressing NextCommand on the last question while offline should show a MessageDialogPageViewModel whose Message equals the translated "ErrorMessage". After that, closing the dialog and retrying online should still lead to the finished page. I still need to check whether the survey question view model already reports the failure this way, or needs a failure branch like the others. A retry that works also suggests the selected options are kept.

In the test, after closing the dialog I call PopAsync on the last NavigationPage on the modal stack and then execute Next on the same second page view model. I assert that second reached the finished page. That pins down that the page the user was on is still usable, not a fresh copy.

For advice, the existing test picks the gravest answer's severity or the nearest level above it: severity 3 maps to "4" and severity 7 maps to "6". With levels 1, 4 and 6 and an empty answer list, there is no gravest answer. I expect the lowest level, "1", rather than an exception or an empty message, so I add a case where option is null and the answer list is empty. The finished view model's selection logic may need a fallback for that case. I also call _app.SignUp() first, probably because InitializeAsync on the finished page relies on a signed-in user once responses are handled more strictly. That still needs a look.